Loading a savegame rebuilds the player's position and rotation inline, reading six separate keys from the INI file in one long expression. This duplicates INI parsing that belongs in a shared place. The logic should be readable and reusable without changing which values get loaded.

Right now the load routine in GerenciaSaveGames builds pos and rot by hand. It calls ini.ReadValue six times on the "savegame" section for posX/posY/posZ and rotX/rotY/rotZ, each with a default of 0d and a cast to float. The code is noisy, and any other place that stores a transform in an INI section would have to copy the same pattern. I'll move this into CyveviaUtils as two helpers, LePosicaoVector3 and LeRotacaoVector3. Each takes the ini by ref plus the section name, which keeps them usable for sections other than "savegame".

The helpers must keep the same key names, the 0d defaults and the float conversion, so that saves with missing keys still load as zero vectors. The temPosicao check still reads posX directly, and that stays as it is. Both calls have to happen before ini.Close(). The existing CyveviaUtils class still needs a look to confirm it is accessible from here. A test should load a save with known values and one with no position keys, and confirm the resulting vectors match what the old code would have produced.